When a sensor is switched into scope mode with a non-continuous trigger source selected, no scope trace ever arrives. The form reports the sensor as armed, but the sensor itself is left stopped. The sensor should actually be re-armed with the arm type chosen in the trigger panel, so scope captures work.

In this branch the trigger source is not CONTINUOUS_TRG, and the code only calls UpdateMainForm("ARM", selectedSerialNo). That changes the UI state and nothing else. Earlier in the flow, setScopeMode stops the sensor by arming it with type 3. Nothing ever sends the real arm command afterwards, so the display shows "ARM" while the sensor waits and never triggers. The fix is to enqueue the arm command before updating the UI: cmdCode 20, with integerParam set to ctrlTriggerMenu.TrigArmType, sent through Qcontroller.EnqueueToSensor for ctrlSetupMenu.currentSensorID. That reuses the existing command object p and the sensor queue this code already uses.

I guard the send with ctrlSetupMenu.Mode == SCOPE_MODE because the stop comes from setScopeMode. Other modes probably arm through their own path, and re-arming them here could send a duplicate. The continuous branch stays as it is. I still need to check that no other caller already sends cmdCode 20 after setScopeMode, since that would arm the sensor twice. A test should confirm that, in scope mode with a non-continuous trigger, exactly one arm command with the panel's arm type is queued for the current sensor, and that none is queued in other modes.